The record-decoding code in CompressedRecord compares column codes against bare numbers like 10, 12 and 13. That makes it hard to see which code means a one-byte symbol, a two-byte symbol or a long value. The code should name these cases, with no change in behaviour.

CompressedRecord walks the nibble codes twice. The first pass is the position-building loop. It treats codes 2 to 9 as inline data of code-minus-one bytes. Code 12 stores the offset and advances one byte, and code 13 stores the offset and advances two. Code 10 stores the running index among long data entries rather than a record offset. The second pass is the value switch, which slices 1 or 2 bytes for 12 and 13 and calls AnchorValue for 10. The literals carry meaning only through comments or guesswork. The CdCode enum probably already defines Symbol1, Symbol2 and Long, though I should confirm their values are exactly 12, 13 and 10.

I plan to cast the enum members in the case labels, as (int) in the loop and (byte) in the switch expression, to match each switch's governing type. I'm not switching on the enum itself, because codes 2 to 9 remain a plain numeric range and are kept as a literal range. Behaviour shouldn't change. The existing decoding tests covering symbol and long columns should pass unchanged and are enough to pin that down.